The "XML file wasn't fully parsed" checks in the deserializers convert the reader to IXmlLineInfo before passing it, in an inconsistent mix of styles. Those conversions are redundant noise and draw redundant-cast warnings. The calls should pass the reader directly, while trailing-content reporting keeps working unchanged.

In both deserialize paths here, after the root object is read, a reader not yet at EOF gets a NotFullyParsedException added via AddException. The reader is passed as `xr as IXmlLineInfo`. Elsewhere the same call uses a hard `(IXmlLineInfo)` cast or passes the reader with no cast at all. One Uzis call already passes `xr` bare, which probably means the reader's static type converts to what the constructor takes. So the `as` is redundant. It also hides intent: if the conversion ever failed, `as` would quietly pass null, whereas passing `xr` directly makes the compiler check it.

I'll drop the conversion in both places and match the sibling files, which get the same treatment. I still need to check that NotFullyParsedException has no second overload that would now bind instead, so line info still reaches the exception. A test should feed a document with content after the root element. It should then assert that exactly one NotFullyParsedException is collected, with the reader's line position filled in.